The business template dialog, like several other forms, no longer builds or opens in the designer against the current UStyle control library. Its group box asks for a draw style, and its template name and remark text boxes ask for a double-byte input mode, that the library probably no longer offers. The form should compile and render again: a bordered group box consistent with the other dialogs, and text boxes that still take Chinese input for template names and remarks, within their existing length limits.

Right now the designer code sets uGroupBox1.DrawType to UGroupBoxDrawTypes.RoundBevel, and sets DoubleByteControlMode on t_txt_TemplateName and t_txt_Remark to DoubleByteControlModes.AlwaysAllowDoubleByte. The same sweep is needed across the project. Other forms use Caption, Solid and a non-ASCII member for their group boxes, AnyOne for a text box, BaseForm as a base class, ButtonStyles.Clear and DialogSizes.ReghtAsk. All of these probably point at members that the updated UStyle model has renamed or dropped. So I am mapping each old value to the closest one that the library exposes now, instead of pinning an old copy of the library.

For this form, RoundBevel becomes RegionBorder. That is the value I am also giving the base-data group box that used a corner style, so bordered groups look the same from dialog to dialog. Caption-style groups elsewhere go to OnlyTitle, and Solid goes to LineBorder. For the text boxes I am choosing None, not some other allow-style value, which is how the rule message box is being handled too. The edge case I still need to check in the library is whether None leaves the IME alone, which is what I expect, or actively blocks double-byte input. Template names and remarks are almost certainly typed in Chinese, so blocking it would be a real regression. Location, MaxLength (50 and 200), Multiline and GoToNextControlByEnter stay as they are.

A test should pin down four things. The dialog constructs without error and opens in the designer. Chinese text can be typed into both fields and is still cut off at their maximum lengths. The group box draws a visible border around the name and remark fields under the current skin. Enter should still move focus on from the name field.